Several places repeat the same logic to put a button's saved property values back: re-attach a saved binding, clear a value that was unset, or set a plain value. These copies can drift apart. We want one shared way to restore them, with no change in behaviour, so later fixes land everywhere.

In this control, the block that re-enables a button first sets its Resources from saved.Item2. It then loops over _savedButtonProperties and works through each value in saved.Item1. A BindingExpressionBase gets SetBinding with its ParentBindingBase. DependencyProperty.UnsetValue clears the property. Anything else goes through SetValue. MultiButtonStatusConverter already has a RestoreValue helper that, from its tail, probably makes the same three-way choice. Another control carries the same loop. The converter also repeats its save and restore of Command/CommandParameter inline, which I'm pulling into SaveCommand and RestoreCommand. I'll swap this loop body for a call to Converters.MultiButtonStatusConverter.RestoreValue and leave the Resources assignment and the _savedButtonStates.Remove call as they are.

I need to confirm that RestoreValue handles BindingExpressionBase exactly this way and is reachable from this class. If it does, nothing changes for users. Tests should cover all three cases: a bound property comes back bound, a property that was unset is cleared, and a local value is set again.